When the explanation panel opens, the OMR controls on the ViewTest form the user is actually looking at stay enabled. The routine meant to disable them has no visible effect. The displayed test should have its OMR controls disabled while explanations are shown.

Right now DisableOMR constructs a fresh ViewTest and walks that instance's control tree, matching controls by substring of their Name. That instance is never shown, so whatever it disables is invisible. The ViewTest the user sees, which is probably the prevTest shown just before the call, is left untouched. The fix is to walk the real form. I'll look through this.MdiChildren and take the child that is a ViewTest. If none is open, I return early instead of creating one. Passing prevTest in as a parameter is the other obvious option. Scanning MdiChildren keeps the signature unchanged for other callers, though I should still check that prevTest really is that ViewTest and is an MDI child by this point.

If several ViewTest children exist, the loop keeps the last one it finds. That is probably acceptable, but it is worth noting. The name-substring matching stays fragile as before, and I'll update the comment at the call site to match the new behaviour. A test should check that after the explanation panel opens, the matched controls on the displayed ViewTest are disabled, and that DisableOMR does nothing when no ViewTest child is open.